Several test classes each carry their own copy of the code that opens the structure zip the main writes and reads its single JSON entry. Readers of the zips should share one way of doing this, so the copies cannot drift apart and the tests stay shorter.

In WatcherTests, Tree opens gts_filetree_structure.zip with ZipFile.OpenRead, reads Entries[0] through a StreamReader and parses the text into a JObject. StartTests' Environments does the same open-and-read before deserializing a list of names. I mean to move that read into ServiceInstance as a static ReadStructureZip that returns the raw JSON string. Each caller then parses the string its own way: JObject here, List<string> in StartTests. A helper that returns a parsed object would have to cover both shapes.

Once Tree calls the shared helper, this file no longer needs its System.IO.Compression import. Tree is internal right now. I'm making it private, but first I need to search for uses from other test classes, because any such caller would break. The behaviour should stay the same: the first zip entry, read to the end. The existing watcher assertions on Tree's output should keep passing without being touched.